The local variable behind the achievement fill percentage is called `possibleAchievements`, yet it counts what the player has already achieved. Readers can easily mix it up with `maxPossibleAchievements`. It should be renamed to match what it holds, and the computed result must stay exactly the same.

The fill percentage starts from the number of keys in `profile.m_achievementInfo.m_unlocks`. For each `ExerciseMode`, it adds `GetExerciseMaxDifficulty(mode) - 1` and adds 4 to `maxPossibleAchievements`. It then divides the first value by the second, or uses 0 when the maximum is not positive. So the first variable is the achieved count, and `maxPossibleAchievements` is the ceiling. Calling the first one `possibleAchievements` makes it look like the ceiling, and the two names invite confusion. I'm renaming it to `achievedCount` so the ratio reads as achieved over possible.

This is purely a rename. I'm not changing the arithmetic, the per-mode +4, the -1 offset, or the zero guard, because that would mix a behavioural change into a naming cleanup. The variable is local, so only its declaration, the loop increment and the division need updating. The same kind of misleading-name cleanup is being done elsewhere in the project. A test, if any, only needs to confirm that the fill percentage is the same as before for a given profile.